The helper that builds test ZIP archives of one-page PDFs is private to a single test class. Other test classes now need ZIP inputs too, for example to check that archives stay in the in folder when the conversion server is unreachable. The builder should be shared by all test classes.

The ZIP test class has a private MakeZip. It makes a one-page PDF at the archive path plus ".tmp" through ServiceRun.MakePdf. Every entry named broken.pdf, and every entry not ending in ".pdf", gets the text "no PDF". Every other entry gets the PDF bytes. Then it saves the archive and deletes the temporary file. Copying this into another class would duplicate it. ServiceRun already holds the shared builders, MakePdf and WaitFor, so I move the helper there as a public static method and keep its behaviour exactly as it is.

The shared file needs the Ionic.Zip using, and the old class drops it. Its calls become ServiceRun.MakeZip. The temporary PDF sits next to the archive, so the helper should still be called before run.Start. Otherwise the service might pick the file up. A test can then put two.zip beside a.pdf without a connection. It should pin down that both files stay in the in folder and that the connection error is logged at least twice.